The XPR36 import form no longer builds against the updated shared libraries. ZedGraph now hands the chart's context-menu hook a `ContextMenuStrip` instead of the old menu type. The run's property collection call has a different signature, and the list-view sorter no longer resolves under its old qualified name. The sibling import forms are being brought in line as well.

The form should compile again and behave as before:
- The chart's right-click menu is trimmed the same way.
- "Zoom to extents" is still offered and works each time the menu opens.
- The run property grid still shows the run's properties.

The form builds the chart menu in `_chart_ContextMenuBuilder`, which handles `_chart.ContextMenuBuilder`. Today it takes a `System.Windows.Forms.ContextMenu` and walks `menu.MenuItems` as `MenuItem`. It collects unwanted entries into an `ArrayList` by matching captions like "Copy" and removes them afterwards. It then creates a fresh `MenuItem("Zoom to extents")` and assigns it to the `WithEvents` field `_zoomToExtentsMenuItem`, so the Click handler moves to the newest item. `ShowRun` fills the property grid with `_run.GetPropertyCollection()`, and the sorter field is declared as `ui.ListViewColumnSorter`.

The cause is outside this file. The ZedGraph event now passes a `ContextMenuStrip`, so the handler signature no longer matches the event and `Handles` fails. `GetPropertyCollection` now probably requires a Boolean argument. The `ui.` prefix on the sorter no longer resolves, probably because the type moved or is now imported differently; I should confirm where it lives. The other import forms get the same menu and property-grid edits, which tells me this is one coordinated dependency update.

I keep the existing logic and move it to the strip API rather than redesigning the menu, for example by suppressing ZedGraph's menu and building my own. Caption matching is fragile, but its contract is unchanged, and rewriting it is out of scope. The new version:
- iterates `menu.Items` as `ToolStripItem` and removes via `menu.Items.Remove`;
- adds a `ToolStripMenuItem`;
- types the `WithEvents` field as `ToolStripMenuItem`, so the reassign-to-rewire trick still works.

For `GetPropertyCollection` I pass `False`, matching the other forms. I should check what the flag means so I don't change what the grid shows.

Typing the loop variable as `ToolStripItem` matters, not `ToolStripMenuItem`. The strip may contain separators or other non-menu items, and a narrower type would throw on those during `For Each`. Separators have empty text, so they fall through the `Select Case` untouched. The collect-then-remove pattern stays, since the items collection still can't be modified mid-enumeration. I also need to confirm the existing Click handler on `_zoomToExtentsMenuItem` still compiles. `ToolStripMenuItem.Click` is an `EventHandler`, like `MenuItem.Click`, so its signature should still match.

Another concern is whether the captions ZedGraph now uses on its strip items are the same strings the `Select Case` expects. If they changed, items would silently stay. A test, probably a manual one, should open the chart menu and check:
- the listed entries are gone;
- "Zoom to extents" appears once;
- clicking it resets the zoom;
- opening the menu a second time still gives a working item.

It should also load a run and confirm the property grid is populated and that column sorting in the list view still works.